Two handlers in this view model store the results of ClearOldCoupon and ClearOldNotification in locals, couponsDeleted and notificationDeleted, that are never read. They add compiler warnings and noise. Drop the unused bindings and keep the cleanup calls and their awaited order.

In the loading path, once loadingStatus is true, the code awaits BusinessFacade.Instance.ClearOldCoupon() and assigns the returned int to couponsDeleted. It then runs the four parallel loads with Task.WhenAll. In the notifications handler it awaits ClearOldNotification() into notificationDeleted and then navigates to "NotificationsViewModel". Neither count is used anywhere after the assignment, so the locals only produce unused-variable warnings. The same tidy-up is happening across the project: unused TryParse results, throwaway temporaries before a return, and a dead GeoLocation are going away elsewhere.

The fix is to await each call as a bare statement. I keep the await so the deletions still finish before the parallel loads and before navigation. Writing `_ =` would also work, but a plain await reads cleaner and drops nothing, since the int is never consulted. Exceptions still reach the surrounding catch as before. Behaviour is unchanged, so a test only needs to confirm that cleanup still runs before loading and navigation.